Dataset expressions that name a business method and pass one argument break when the target method has gained optional parameters, such as selectFields. The call should still succeed with just the one argument, and the extra parameters should take their defaults, so existing expressions keep working.

Today, when the regex match succeeds with three groups, the code takes the method name and the single argument, finds the method with GetType().GetMethod(method) and calls Invoke with a one-element array. MethodInfo.Invoke needs an argument for every parameter. So once a method declares an optional parameter after the argument, like selectFields, the call throws a parameter count mismatch instead of using the default. The catch block adds that exception to ReportError, so the dataset is never built. GetMethod with only a name can also throw on ambiguity if the method is overloaded.

I want Type.InvokeMember with InvokeMethod, Public, Instance and OptionalParamBinding. The default binder then fills any trailing optional parameters with their declared defaults. I would rather not read GetParameters and pad the array with Type.Missing by hand. Hand-padding copies what the binder already does. InvokeMember also resolves overloads by argument count. One thing that stays the same is that exceptions from inside the method still arrive wrapped in TargetInvocationException, as they did before. Since the catch uses GetFullExceptionMessage, the inner message probably still gets reported. A test should call a method with one required string and one optional parameter through an expression, and confirm it returns the dataset and leaves ReportError empty.